The snooker module scatters raw ball indices and table measurements through its code. The yellow shows up as 16 and the black as 21 in the session, the state record and the planner. The ball count appears as 22, and the D radius appears as 0.292 in both the colour spots and the cloth arc. Nothing ties these literals to their meaning, so a reader has to reverse-engineer them, and if one place is edited the others can silently drift apart. I want every one of these uses expressed in terms of the named specification values. Behaviour must stay exactly as it is today.

Right now SnookerSession starts SequenceColour at 16. It resets it to 16 when a frame is set up, when the reds run out, and when a foul ends a red phase. It treats 21 as the black in several places: the fallback ball for the aim hint, the end-of-frame check for a foul or pot on the black in sequence, and the re-spot of the black after a tie. It builds SnookerVisuals from Enumerable.Range(0, 22) and draws the D arc with a hard-coded radius of 0.292f. SnookerSpecs already defines Yellow and Black, because Spot switches on them and Colours ranges from Yellow. So the meaning exists in one place, but the callers don't use it.

The need is readability, plus a single source of truth. The same magic numbers are repeated in SnookerState's default parameter and in SnookerPlanner, which resets seq to 16 and bails out when seq > 21. The 0.292 radius shows up twice: in Spot's yellow and green y-coordinates and in the ClothArc. These are really the same quantity, the D radius, because the yellow and green spots sit on the D. If someone tweaks one, the arc and the spots stop lining up.

My plan is to replace every occurrence with the named SnookerSpecs member. I'll use Yellow and Black for the indices, BallCount for the 22, and DRadius for the 0.292. The last two are probably not present yet in SnookerSpecs, so I need to check and add them there. Because DRadius is a double like BaulkX, the call sites cast it to float. In Spot that means writing the green coordinate as -(float)DRadius. One alternative is local constants inside SnookerSession, but that would leave the planner and the state record with their own copies, which defeats the point. Another alternative is to derive the D radius from the spot positions, but that reverses the dependency, since the spots are defined by the D and not the other way round.

Everything referenced has to be a compile-time constant for this to work. SnookerState uses Yellow as a default parameter value, and Spot uses Yellow and Black as switch patterns, which already proves those two are const. BallCount and DRadius should be const too, for consistency. I'm leaving the black's 0.324 offset in Spot alone, because it isn't duplicated anywhere. The Italian comments stay untouched. One comment in the planner still mentions "past 21", which is harmless, though the code beside it now reads SnookerSpecs.Black.

Edge cases come down to the values matching exactly. BallCount must be 22 (cue, fifteen reds, six colours), Yellow must be 16, Black must be 21, and DRadius must be 0.292. The float conversion also has to give the same value as the old 0.292f literal. A double 0.292 cast to float rounds to the nearest float, which is the same float the literal produces, so the spot and arc positions don't change.

For tests, I'd pin SnookerSpecs.Yellow == 16, Black == 21 and BallCount == 22. I'd check that SnookerVisuals has BallCount ball looks. I'd assert that Spot(Yellow).Y equals -Spot(Green).Y, that both equal (float)DRadius, and that this matches the ClothArc radius. On the behaviour side, I'd keep the existing session tests passing: a fresh session with SequenceColour at Yellow, the re-spotted black giving SequenceColour == Black, and the planner returning no balls on once the sequence goes past the black.